In the DC explosion routine of ActivCounterSet, the two dice rolled for the IFT check have confusing names: one is named `nDiceC_TH`, as if it were a to-hit colored die, and the other is just `num`. This makes the code hard to read. The two rolls should get clear, matching names with no change in behaviour.

Right now the method rolls two d6 values with `myFunctions.Functions.Dice6()` and stores them in `nDiceC_TH` and `num`. It then passes both to `theTable.CalcIFTResult` as its first two arguments, together with the 30f firepower, `nFinalDRM` and the other flags. The name `nDiceC_TH` suggests a colored die from a To Hit roll, but this is an IFT roll for a DC explosion. `num` says nothing about what it holds. Someone reading the code could easily think the two dice play different roles here, and that one of them belongs to a To Hit calculation.

I will rename them to `nDiceA` and `nDiceB`. These names are neutral and parallel, and they keep the order the dice are passed to `CalcIFTResult`. Both are local variables used in only one call, so nothing else needs to change. The calls, the argument order and the result handling stay the same. Any existing behaviour test should still pass unchanged.